The syntactic lookahead helpers in the SQL parser are named CheckLookahead309 through CheckLookahead324. The rest of the parser's internals keep the parser generator's conventions: jj_consume_token, jj_ntk, jj_save, jj_scanpos. The mixed naming makes the code hard to compare with the generator's usual output and hard to keep consistent. The lookahead checks should follow the same jj_2_N convention as the rest of the generated parser, with no change in parsing behaviour.

Each lookahead helper sets lookaheadLimit and resets jj_lastpos and jj_scanpos to the current token. It then returns the negation of a scan routine, treats LookaheadSuccess as a match, and calls jj_save with an index one below its own number, so CheckLookahead310 saves into slot 309. The CREATE TABLE column-default code calls these helpers to choose between an expression, a function call, a single token or a name. Nothing about their logic is wrong. Only the name stands out next to the jj_* helpers around it. I am renaming each CheckLookaheadN to jj_2_N, keeping the same N, so the jj_save slot mapping stays exactly as it is. I am not renumbering, because the N in the name and the save index are read together and any shift would be confusing.

This file only holds call sites: jj_2_319 in the do-while around token 434, and 320, 321, 322, 323 and 324 in the default-value branches. The definitions live in another file, which I also update, including its summary comment that names the pattern. Other callers probably exist across the parser for the rest of the range and still need a check, because any missed call will stop the build. Behaviour should be identical. A useful test parses column defaults with a parenthesised expression, a function call and a bare name, and confirms each lands in DefaultExpression or DefaultFunction as before.